Playing a whole theme list blocks the UI thread while each song is saved to the reserved list, and it can hang. Separately, refreshing recent songs fails when the song list view model has not been set yet. Both flows should work without freezing or throwing.

Right now `PlayAllThemeList` is a plain void command. For each item in `TJThemeItemsSub.Reverse()` it calls `UtilFuncs.dBService.SaveItem(item, true).Result`. That blocks the calling thread on every save, and on a MAUI UI thread it can deadlock if the save continues on the captured context. I am making the command an async Task and awaiting each save in turn. That keeps the reverse order and still finishes every save before `mainSongListViewModel.GetReservedSongs()` runs. `RelayCommand` should generate an async command for a Task-returning method, but I still need to check how bindings and callers use it.

In the recent-songs path, `mainSongListViewModel` can still be null when `GetRecentSongs` is called, probably because it is set somewhere else later. I am resolving it lazily from `MauiProgram._serviceProvider` with `??=`, so an instance that is already set is kept. A test should show that play-all adds every theme song to the reserved list while the UI keeps responding, and that recent songs load right after startup.